The profile tests only ever build sections from station-elevation points, so the path where a user enters a channel as bottom width, side slopes, depth and invert is never exercised. That input is common, and a fault in how it becomes section geometry would go unnoticed. I want these tests to build their channels the way the channel input builds them. At least one case should use sloped sides, with hand-worked depth, velocity-head, velocity and top-width values, so a real trapezoid is checked against the figures rather than only rectangles.

Right now every section in these tests comes from `Model.Rect`. It calls `Sec` with four station-elevation points: a wall 3 high at station 0, the invert at 0 and at b, and a wall at b. `Sec` sets `ChType` to 1 and puts the banks at the end stations. So the normal-depth, steep-channel, bridge and weir tests all run through the station-elevation input and never touch the channel-input path, where `ChType` is 0 and `ComputeChCoords` turns the bottom width, side slopes, depth and invert into coordinates.

I'm replacing the section builder with `Trap`. It takes the same arguments as `Rect`, plus an optional side slope z that defaults to 0. It sets `ChType` 0, `ChBWidth`, `SideSlopeL` and `SideSlopeR`, `ChDepth` 3 and `ChInvEl`, then calls `ComputeChCoords`. After that it puts the banks at 0 and b + 6z, so the whole section is channel. The reach lengths, n values, flow and coefficients are common to both builders, so I'm moving them into a shared helper. That helper also sets `SecNo`, which `ComputeChCoords` needs to be right before it runs. `Sec` stays for the station-elevation cases that still want it.

I'd rather switch the existing tests over than add parallel copies. With z = 0 the trapezoid is the same b-wide, 3 m deep box, so the bridge, weir and steep-channel tests should keep their expected values and simply start exercising the other input path. The bank placement at b + 6z assumes `ComputeChCoords` puts the left top of the section at station 0 and rises 3z horizontally per side. I'll check that. If it doesn't hold, part of the section would fall into an overbank and the numbers would shift. The weir test's `CrestLen` of 10, the width under the crest, is a useful check that the box comes out as expected.

The first test becomes the real trapezoid: bottom 10, side slopes 2:1, n 0.02, slope 0.001. At y = 1 the area is 10 + 2·1² = 12. The wetted perimeter is 10 + 2√5 ≈ 14.472, so R ≈ 0.829. Manning gives Q = 12/0.02 · R^(2/3) · √0.001 ≈ 16.746. I'm setting the flow to 16.75, so the depth should still stay near 1.0 within 0.001. The velocity is 16.75/12 ≈ 1.396. The velocity head is about 0.0993. The top width is 10 + 2·2·1 = 14. Because the flow is rounded, I'm loosening the tolerances on velocity and top width to 0.002. The depth and velocity-head checks stay at 0.001.

The steep-channel test's comment says "the same channel", which would no longer be true. I'll restate it as a rectangular channel 10 m wide with n 0.02, so it reads on its own. The rules tests in the other file also use `Rect` for losses, the bridge opening and the culvert. They need the same switch to `Trap`, since `Rect` goes away.

What the tests should pin down: a sloped-sided channel entered by width and slopes holds normal depth upstream, with the hand-computed depth, velocity head, velocity and top width at every section. The rectangular cases should give their existing results unchanged through the channel-input path. That shows the channel input builds the same geometry a station-elevation box does.